The clinical and management test suites each carry their own helper for opening a user session, and the two do not behave the same way. One picks any user of the requested role, even an inactive one, and returns nothing. The other only reuses active users, can take custom permissions and returns the user. The "N0 DA" amount formatter is also copied in both. I want one shared way for every test to log in as a role and format amounts, so all suites start from the same session rules and a fix lands in one place.

Today the clinical tests call Poste.Connecter and the management tests call Gerance.Connecter. Poste's version looks up the first user with the requested role, with no check on Actif. If none exists, it adds a user named after the role with the role's default permissions and a hashed "1234" PIN, saves, and opens the session through SessionService. Gerance's version reuses only an active user of that role. When explicit permissions are given, it always creates a fresh user instead. It names that user from the role plus the current user count, sets Actif to true, and returns the Utilisateur. Gerance.Ecran also calls its Connecter before resolving the screen. Both classes have an identical Da(decimal) that formats an amount as "{montant:N0} DA".

The problem is drift. Two near-copies of one piece of test infrastructure already differ in the Actif filter, in naming, in the permissions option and in the return value. A test that deactivates a user and then reconnects would act differently depending on which suite it sits in. Keeping both means every future change to session setup has to be made twice.

I'll put a single Connecter on BaseDeTest as an instance method, because both Connecter helpers already take a BaseDeTest, which owns its Db() and Services. Calls then read as b.Connecter() or b.Connecter(RoleUtilisateur.Assistante). It has to keep the richer Gerance behaviour. GestionParametresTests captures the returned user (var gerant = ...) to try to deactivate the last gérant, so the method must return the Utilisateur. The role defaults to Gerant, so bare calls still open the seeded gérant's session. Da moves alongside as a static on BaseDeTest. A simpler option would be to have one static class call the other, but that would still leave clinical tests reaching into management helpers, which is why I prefer putting it on the base.

Edge cases follow from picking the Gerance semantics. An inactive user of the role will no longer be reused; a new one is created instead. A user created on the fly is now named with a count suffix instead of the bare role name, and is explicitly marked Actif. In the deletion-request test, the assistante and then the praticien connect in turn. The demandes are then asserted on Demandeur, so I need to check what that field records and whether the expected values depend on how the praticien user was named. The approval step reconnects with the default role and expects "Gérant" as approbateur, which should still come from the seeded gérant, but that is worth confirming too.

Beyond this file, every Poste.Connecter call in CliniqueTests and every Gerance.Connecter call in GestionParametresTests becomes b.Connecter. Gerance.Ecran keeps connecting first, now through the base. Every Gerance.Da becomes BaseDeTest.Da. The now-unused Connecter and Da members come out of both Poste and Gerance. Any other file still using them has to be found with a search.

No new test is needed for the refactor itself. The existing suites are what pin it down: switching roles mid-test must still flip permissions, as in the agenda check where the assistante cannot delete and the praticien can only request deletion. The last-gérant test must still receive a usable user object. Amount assertions must match the screens' formatting exactly. All of them should pass unchanged apart from the call sites.